Several parts of the app reach the main window's detail-panel helpers and the action command lookup by names the window and ActionManager do not offer today. These are the helpers that show nation info, show club info, open an entity, and run a command from the player context menu, plus the command-dictionary lookup. Those callers therefore cannot bind. Please make the same behaviour reachable under the names those callers use, and keep the existing names working. Nothing visible should change: the panels, favourites menu, tabs and command submenu must behave exactly as now.

Right now the main window calls its helpers directly. ShowNationInfo runs in the agent branch with the c7692098f04fb52d20fcb235204a58ee4 result. It runs again in the gamer branch's else path with StateHolderSixtyThree's result, and again when a nation tab is selected. ShowClubInfo runs only in the gamer branch where Sentinel080 is true. OpenEntity is reached from the three favourite handlers for gamer, nation and club. MenuPlayerRunCommand is the click handler wired to every command item in the staff context menu. The groups come from ActionManager.getCommandDict, called with the destination type from IntConstants.

Other code refers to the nation and club halves of the detail panel, OpenEntity and the command handler under different names. Those names are unclear, hash-like identifiers: cb85650a63cdbead99d13995251ab44b9, c50e2607f314b51c3630d35785e94225d and cfce3c4ae501f92fb7fae1e321ad0bd53. The handler name is MenuPlayerApplyCommand. The command lookup is expected as c014a597243feeefb68ac00d54fb3ae90 on ActionManager.

Renaming the existing methods would break whatever still uses the current names. getCommandsTypes already forwards to getCommandDict, and the window's own handlers and XAML wiring probably depend on the old names too. So I am adding thin forwarding members instead. These are expression-bodied private methods on the window and a static one on ActionManager. That follows the getCommandsTypes pattern, which is already an alias.

Within this file I will route the existing call sites through the new names. ShowNationInfo becomes the cb85 name, ShowClubInfo the c50e name, and OpenEntity the cfce name. The command items get their handler through MenuPlayerApplyCommand. That exercises both names and keeps one path per behaviour. The comments that name these calls need to follow, so they still describe what happens. In particular, the one saying the else branch is the only gamer path that shows nation info, and the one saying the command handler receives the bare Tag text rather than the prefixed caption.

Signatures have to line up exactly. MenuPlayerApplyCommand must match RoutedEventHandler, taking object and RoutedEventArgs, or the AddHandler construction fails to bind. The OpenEntity forwarder keeps the same argument order: the entity object, then the bool from IntConstants compared with zero, then the empty string section. Otherwise the compact flag and section could be swapped silently. The nation forwarder takes FMRTE_Framework.GameObjects.Nation and the club forwarder FMRTE_Framework.GameObjects.Club. The return values of ProgressHolder118 and StateHolderSixtyThree probably already convert to those types, since the current calls compile. That still needs a look once routed. The favourite handlers still unbox the Tag straight to uint with no catch. I am not touching that. This work is about names only. Some of the related changes elsewhere are the same kind of thing: the overlay alias for pop-ups, the type aliases on the stadium pages, the nation favourite overloads and the NotificationManager namespace move. They should get a compile check together.

A test should pin down that nothing observable moves. Selecting a nation tab still fills the nation info. An agent still gets nation info plus SelectButton caption and Tag from one lookup. A gamer with a club still gets club info and no nation info. Each favourite menu item still opens the right entity type with the same compact flag. Clicking a generated command item passes the bare command text from Tag to ActionManager. It would also help to assert that the new ActionManager name and getCommandDict return the same groups for a given destination type. The submenu should appear only when the group count exceeds the IntConstants threshold, as it does now.